When a forklift carrying a load drives into a shelf, the damaged-load infraction is not reported correctly. Exactly one damaged-load infraction should reach subscribers, with a count of one, so that scoring reflects the collision.

DamagedLoadInfraction subscribes to the pallet controller's OnDamagedLoad during setup, but it never puts an entry for its own id into _countDictionary. The handler probably reads and increments that entry, so the first damaged load hits a missing key, and no infraction with a proper count reaches the infraction service. I will seed the entry with zero at the point of subscription. I prefer this to adding a missing-key guard inside the handler because every later event can then assume the entry exists. One thing still needs a look: Add throws if setup runs twice for the same id.

The fork-lift test should cover the path the physics really takes. After the lift finishes, I subscribe to the infraction service with SubscribeAnyInfraction and give the vehicle a non-zero speed, since a damaged load probably only counts while the forklift is moving. I then build a shelf tagged Furniture with a BoxCollider board as its child. The collision reports the board, not the tagged parent, so the test also checks that the tag lookup walks up to the shelf. I send OnCollisionEnter to the pallet controller with a single contact point and assert one event whose Count is one.